Printing the last return invoice from the front-office form goes through the form's own private routine, not the shared report-printing component the rest of the app uses. Return receipts should print through that shared component, so that every return path in the form prints them the same way.

Today each return path in frmFrontOffice ends by calling the form-local PrintTheLastRetInvoice. PrintReturnIncoice and the invoice-return branch only call it when arrSetting(202) is on and InvoiceNo is not empty. Another return branch in a sibling partial file calls it whenever InvoiceNo is not empty. The form is also moving other helpers (UpdateLabelTheChange, CheckOpenDrawer, SendTextToCOM, DealingWithScreenTransactions) into separate partial files or into POSBuissnes classes. Keeping a printing routine private to the form pulls the other way. I will point all three call sites at PrintCrystalReport.PrintTheLastReturnInvoiceBySetting rather than keep a thin form wrapper, because a wrapper would only add another name.

Each guard stays exactly where it is: setting 202 together with a non-empty InvoiceNo at two sites, and InvoiceNo alone at the third. I still need to check whether PrintTheLastRetInvoice has other callers before I remove it. A test should pin down three cases. With setting 202 off, nothing prints at the two sites that check it. With an empty InvoiceNo, nothing prints. With both conditions met, the shared routine is called exactly once per successful return.